The code is full of noisy or unclear spellings: fully-qualified type names where a using already covers them, cryptic names such as WM and WRECT, throwaway out variables, and a mis-indented line. Tidy it so it reads consistently and is easier to maintain, without changing any behaviour.

In this file, the Shot and Eval methods write their callback parameters as System.Action<bool> and System.Action<string>. The same methods already catch plain Exception, so the System namespace is almost certainly imported, and the prefix is noise. I'll shorten both to Action. The compiled signature stays identical, so callers need nothing. The risk to check is whether any type named Action in DeskTiles or another imported namespace would shadow System.Action and make the bare name ambiguous or bind to the wrong type. The build will show that.

This is part of a wider readability pass. Other files drop System.Drawing.Drawing2D from InterpolationMode, rename WM to WM_COMMAND, fold the private WRECT into an existing RECT with lowercase fields, and use discards for unused out values. None of it should change runtime behaviour. There is nothing new to test. A clean build, plus a quick screenshot and an eval call through the existing paths, is enough.